The VB tests repeat the same reflection call in several places to stop a clock's private `_tm` timer, which keeps running after the control is gone. They also pick controls out with long cast-and-lookup chains. The tests should stop clocks through one shared path and find buttons more plainly, so they are easier to read and keep working if the clock changes.

Right now the clock test in VbPartsTests stops the `_tm` timer in its Finally block. It reads the field by reflection through `clock.GetType()`, casts the result to a Forms Timer and calls Stop. ClockTestTests does nearly the same inline, except it uses `GetType(时钟.MyClock)`. If `_tm` were renamed, both copies would break separately. I'll put one `StopClock` helper on the shared Ui module, since that module already holds `Find`, and call it from both tests. Tying it to `GetType(时钟.MyClock)` means a subclass instance still resolves the field on the type that declares it, which `clock.GetType()` would probably miss for a private field. The helper still has to stop the timer, because the timer outlives the control and would keep ticking into later tests.

In the modal handler, the current code looks up the "OK" control twice and casts the second result to Button. I'll use `OfType(Of Button)` to look it up once, keep the Focus-then-click order, and look up "form1 show" the same way. FoundationTests gets the same cleanup through `Find(Of Button)`. Test behaviour should not change: the clock still advances, and the dialog titles stay {"Programing Visual Basic.Net"}.